The file-adding code checks file types against bare integers such as 0, 2, 3 and 11. Nobody can tell which formats those numbers mean, and comments have to explain them. I want these checks to name the file types (image, text, ChordPro, ABC and so on) so the intent is clear and mistakes are less likely. Behaviour should stay exactly the same.

When this code builds a SongFile from a local path, it branches on the numeric value from the file-type detection. Type 0 forces the last page to 1. Types 2, 3 and 11 get the fixed text page width and height, but only when TextConfig.FixedPageWidth and FixedPageHeight are both greater than zero. Types 2 and 3 also get a TextDisplaySettings copied from the current text document's display settings. The comments just repeat the numbers ("file type 0", "types 2, 3 and 11"), so the reader still has to map them to formats from memory. The same kind of magic-number checks appear in the import grouping, the editor drop handler, the crop check and the import dialog, so I'm switching all of them to the named FilePath constants together.

I'll map 0 to FILE_TYPE_IMAGE, 2 to FILE_TYPE_TEXT, 3 to FILE_TYPE_CHORD_PRO and 11 to FILE_TYPE_ABC. That keeps the existing split where ABC gets the fixed page size but not the text display settings. This is a pure rename, so the conditions must keep the same sets of values. I should probably also update the stale comments that still say "type 0" and "types 2, 3 and 11". Enum values would be nicer, but fileType stays an int across these call sites and SongFile's constructor, so constants are the smaller change. A test should check that each constant equals its old literal, and that image, text, ChordPro and ABC files still get the same lastPage, width/height and TextDisplaySettings as before.